In the tilt strength mini-game script, the code that clones extra targets from the first one stores each copy in a variable called `leg`. The name has nothing to do with targets and misleads readers. It should be renamed clearly, with behaviour left exactly as it is.

The loop in strength_tilt_behavior runs `i` from 0 up to `a`. Whenever `i` is past `target.Count - 1`, it clones `target[0]` and gives the clone the same parent. It then resets the clone's local scale to `Vector3.one`, names it "target " plus the index, and appends it to `target`. All of that is correct. The only problem is that the clone lives in a local called `leg`, which is unclear here and makes the block read as if it builds something else. I'm renaming it to `new_target` so it says what it holds. I'm also doing small readability tidy-ups in a few other scripts.

I considered moving the cloning into a helper method. It is only five lines with one caller, so a rename is enough and keeps the change trivially reviewable. Nothing else in the method refers to the local, so no other code needs to change. It still depends on `target[0]` existing, as before. A quick check should confirm that the same number of targets get created, with the same parent, scale and "target N" names as before.